The annual planning form (frmProgrammazione) has a print button, but nothing checks that its printout is right. The report should show the planning year, the planned income and expense lines for that year, and the cash balance carried over from December of the previous year. We need a regression test for this so the printout cannot silently lose data or show wrong figures.

The test class already drives forms and their print buttons, using helpers such as Dialogs, Shown and Rows to read back what the report viewer receives. I think the planning form's print path does not yet have this kind of coverage. The report it builds probably takes three things: the year as a parameter, the rows from tblProgrammazione split by tipo ('I' for income, 'E' for expenses), and the previous year's closing cash. That cash comes from tbl_StatoDiCassa, joined through tbl_Giorni for month 12 of anno - 1. The join is the most fragile part. If the query used the current year, or the wrong month or flag, the field would come out empty or wrong.

The test should seed one income line of 1200 and one expense line of 300 for anno, and a December day with flag True for the year before, whose cash row has Importo1 = 250. It then opens the form as an MDI child, clicks btnPrint inside a Dialogs scope, and asserts that no message boxes appear. It checks the anno and resto_precedente parameters and that the Introiti and Esiti data sources each carry the right importo. Whether the form needs changes to feed these exact parameter names still needs checking.